The game's interaction scripts, such as the random loot container, shop, chest and pickup behaviours, are full of redundant casts. Examples are `(Inventory)(object)((Component)gameCharacter).GetComponent(...)` and `((Behaviour)this).enabled`, which make simple component lookups hard to read and maintain. These calls should read as ordinary Unity C#. Gameplay behaviour must stay exactly the same.

In RandomObjects, `Start` fetches `Inventory` and `Looting` from the player transform through a double cast: first to `Component`, then through `object`, then to the target type. It then turns itself off with `((Behaviour)this).enabled = false`. `FindInfo` re-fetches `Looting` with the same pattern before enabling it. None of these casts is needed. `Transform` is already a `Component`, `this` is a `MonoBehaviour` and so exposes `enabled` directly, and `GetComponent(Type)` returns `Component`, which casts straight to `Inventory` or `Looting`. The extra hops only add noise.

I'll keep the `GetComponent(typeof(...))` form and the explicit cast rather than moving to generic `GetComponent<T>()`. That keeps the edit purely cosmetic and consistent with the sibling scripts I'm cleaning the same way: ShopObject, ObjectOpen, OneObject and DoorEnter. The `RuntimeServices` and `UnityRuntimeServices` dynamic calls on `Items` stay untouched, because they work on untyped array entries and rewriting them is a separate, riskier job. The behaviour should not change: a missing component still yields null and a failed cast still throws as before. A quick check is enough. Open a random container and confirm the loot window appears, with the `Looting` component enabled and the inventory toggled.